When the global settings force fill mode for a grid type, for example ALERT_WINDOW with FILL_MODE="Fill", applying a saved column layout to a grid that has no columns divides by zero and fails. An empty grid should still take its layout without error and keep Fill as its autosize mode.

In the ColumnListState save path, when fill_forced is true the code computes a per-column width as destination.Width divided by destination.Columns.Count. It then gives every column, hidden ones included, an equal share. The existing comment already admits this divides by zero when the grid has no columns. An alert window whose column list is empty hits exactly that case. The fix I want is to skip the equal-share branch when Columns.Count is zero. I could instead clamp the divisor or return early from the whole method. But an early return would also skip whatever else the layout does after this branch, such as setting the autosize mode, and there is nothing to share among zero columns anyway. So a guard on just this branch is enough. I'll update the comment to match.

The test sets GlobalSettings to a DATA_GRID_SETTINGS entry forcing Fill for ALERT_WINDOW, restoring the old settings in a finally block. It calls SaveTo with an empty column list on a grid already in Fill, and asserts no exception and that AutoSizeColumnsMode is still Fill afterwards.